The device download list on the main window is filled when the window first loads, before anyone has logged in. After an operator logs in, the list still holds that early, pre-login set of devices instead of the operator's own terminals. As a result, the operator cannot start downloads from the devices they are meant to work with. After log-in, the list should show the operator's terminals.

Right now the main window binds its devices during loading, and at that point Operator is null and OperableDeviceRange has no real bounds. In ShowMainGuider, the block that runs once right after log-in, under the condition that loggedIn was false and IsValid is true, only calls ShowBackupForm. Nothing there re-binds the devices, so the deviceDownloadToolStripSplitButton keeps whatever it got before log-in. The simplest fix is to call BindDevices inside that same one-time post-login block, just before the backup check. That ties the refresh to the moment the operator becomes known. Re-binding on every ShowMainGuider call would be less precise, and I would need to check whether it repeats needless work. The backup check stays where it is.

The test should reproduce the real order of events. I clear Operator, reset OperableDeviceRange to a two-element array, set IsValid to false, and mark IsGuiderLoaded. I set LastDatabaseBackupDate to now, probably so that the backup form does not step in. Then I show the guider, bind the devices in that logged-out state, and call ShowMainGuider. The assertion is the number of items in the download split button's drop-down, appended to the MainWindow scenario string, and I expect it to be 1. This has to run before device.Delete(), so the scenario's device still exists when the list is counted.